In LambAnimationManager, the field named `currentState` holds the happiness value last applied to the animator, not an animation state. The name misleads anyone reading the Update check. Rename it to say what it stores, with no change in behaviour.

Right now `currentState` is a float. Start sets it to `GameManager.instance.happiness` after playing the first animation. Update compares it with the live happiness and returns early when they match. Otherwise it plays `states[CalculateLambAnimIndex()]` and stores the new value. Because the class also has a `states` array of animation names, "currentState" reads like an index or name into that array, which it never is. Calling it `lastHappiness` matches the comment, which already speaks of the last applied value. I'm choosing a rename over restructuring, for example caching the computed index and comparing that instead. That would change when `Play` fires: it would only fire when the bucket changes, not on every happiness change. That is a behaviour change and out of scope here.

The field is private, so the rename should stay inside this class. Unity serialization isn't involved because the field isn't `[SerializeField]`. The exact float equality check stays as it is. Nothing should change behaviourally. A check only needs to confirm that `Play` still runs once at start and again on each frame where happiness differs from the stored value.